The subtitle manager's logging property is named `Filter`, yet it holds an `ILogWriter` and does no filtering. Callers such as the app delegate read `Core.Filter = SubtitleLogger.CreateDefault ()`, which is misleading. The property should be exposed as `Logger`, so code that sets up logging says what it does.

Right now the class exposes an `ILogWriter` property called `Filter`. The private helpers `Log`, `LogWarning` and `LogError` check it for null and forward to `WriteInfo`, `WriteWarning` and `WriteError`. Nothing about it filters anything; it is simply the log sink. The name only makes readers hunt for filtering logic that does not exist. I'll rename it to `Logger` and keep its type and the null-guarded forwarding exactly as they are, so behaviour doesn't change.

Since this is a public member rename, every caller has to move with it. The app delegate assigns `Core.Filter`, and another class has a self-assignment `this.Filter = this.Filter`. I'll keep that line as `this.Logger = this.Logger`, only renamed; whether it is needed at all still needs a look. A project-wide search for `.Filter` on this type should catch anything else. While I'm in related files, I'm also tidying unclear names with no change in behaviour: `MyId` and `MyLanguage` in `Language`, and the `appology` alert variable. There is little to test beyond a clean build and confirming that messages still reach the default logger.